When a saved project is reopened on a machine where a DTM's device type is not installed, that DTM's type info shows only its tag as the name. The vendor and version are blank. The project should remember and show the vendor and version of such DTMs.

Right now, when `typeInfo` is null, the `DtmListItem` constructor fills `m_originalTypeInfo` with a new `DeviceTypeInfo` that holds only `Name = tag`. The store's `DtmData` writes only the tag, type key and data set, so nothing else could be filled in anyway. My plan is to let the caller decide what the stored type looks like. The constructor takes a `DeviceTypeInfo storedType` and uses it as the fallback. `CreateStoredItem` passes it through. `ProjectStore.Load` builds it from the element's tag, vendor and version attributes, and `DtmData` writes vendor and version from `item.DTMTypeInfo`. Keeping the `DeviceTypeInfo` construction in the loader keeps the list item free of XML knowledge.

The two new-item paths, adding an installed type and importing, always have a type info. They pass null, and that is fine because the fallback is only used when `typeInfo` is null. Projects saved before this change have no vendor or version attributes. `GetAttribute` returns empty strings for those, which probably matches today's blank values. The name stays the tag, as before. A test should save a device, reopen it without its type installed, and check that Name equals the tag and that Vendor and Version match the original.